The watched-state code in MainWindow, and the library baseline and catalogue code that goes with it, no longer builds. Several call sites use argument names or extra arguments that the methods they call do not accept. I want these calls to match the current signatures so the project compiles again. Marking media as seen or unseen, the undo journal and library refresh should behave as before.

In the watched-state path, the journaled operation is built with named arguments `affectedPaths:` and `isMediaMutation:`. Probably the constructor's parameters no longer carry those names, or another optional parameter now sits before them. I will pass them by position, with an explicit null for the parameter in between, so the paths list and the mutation flag reach the right slots. Both calls to `RenderFilteredLibraryItems` pass `refreshTypeChips: true`, which the method probably no longer accepts. I will drop that argument and keep the changed-paths argument as it is: movie works still re-render the full list, and other media pass only the changed paths. I need to check whether type chips are still refreshed another way. The fallback lambda after `refreshOverride ??` gets an explicit `(Action)` cast so the coalesce expression has a clear target type.

The other file has the same mismatches, and I will fix them the same way. `active.Paths` becomes `active.Files`. `reason:` becomes `source:` on `QueueLibraryHomeSectionsRefresh`. Named boolean arguments become positional. `allowSeriesIdentityFallback: false` is removed, which I should confirm leaves the series fallback behaving as intended. A test should check that a batch watch change produces one journal entry covering every affected path, and that undo restores the earlier state.